Error logging across the client passes bare integers as error codes to Logger.ErrorCh: 8 for the dev logout network flush timeout, 31 for deep-link failures, 25 and 26 for save loading and saving problems, 36 for unhandled gateway responses. Nobody can tell what these numbers mean without looking them up, and a typo would silently file an error under the wrong category. Each call site should name its error category so that the intent reads clearly in the code. The logged output and the behaviour must stay the same.

In App, the dev logout coroutine logs through Logger.ErrorCh on channel "startup" with code 8 when the flush exceeds waitTime, and then breaks. The deep-link handler logs with code 31 in four places: a null or empty link, a missing af_dp parameter, a failed reward redemption, and a null profile. The save code in PlayerProfile and PlayerProfileUtil uses 25 and 26, and ConnectionProvider uses 36. Within a channel, these literals are the only sign of which category each error belongs to.

I want each call to refer to a named member of an ErrorCodes type: Network, DeepLinkError, CannotLoadSave, CorruptSave and SocketGatewayError. I'll edit every call site in the same pass so the codebase doesn't end up with a mix of numbers and names. I'm not going to add per-channel helper methods. ErrorCh already takes a channel and a code, and keeping that signature keeps the change mechanical. Each name has to map to the integer it replaces, so whatever aggregates these codes downstream sees no difference. For each one I'll check that the number it stands for matches the old literal before I swap it in, especially at the 25/26 split between CannotLoadSave and CorruptSave.

ErrorCh must accept the new type. Either its parameter becomes ErrorCodes, or the members convert to the same integers it takes now. I still need to check which approach the logger needs and whether other callers pass raw ints. A test should verify that each named code has its old numeric value, and that logging through ErrorCh with a name produces the same code as the old literal did.